There is no end-to-end check yet for viewing a friend's tank from the friends list and ending the friendship from that screen. With two players who are friends in both server files, opening the friend menu, tapping the friend's row, and pressing the remove button on the tank view should show the friend's name over their first team's tank. It should then ask "BETAさんのフレンド登録を解除しますか？", confirm with "解除しました。", and leave neither player listed as the other's friend. A regression in this flow would go unnoticed today.

The friend tests already cover declining to remove a friend through a dialog. The last one taps "T_btn_dialog_no" and asserts that the status in FriendOf(a, b) stays 1. What is missing is the path that starts from the list row, opens the rental tank view and ends the friendship there. That path crosses the list, the tank loading and the server's two-sided removal, so a single test of the whole chain is worth having.

I set up both players the way the README describes. BETA is created first. ALPHA is then made through GarageTop with BETA added at status 1, and I write the reverse entry straight into BETA's JSON file under f.StateDir, so the friendship exists on both sides. I use Menu(3, …) to reach the list and wait until "rental_username" reads BETA. Tapping "btn_list_mainR" should show "kuruma_username" as BETA and eventually load "tank01(Clone)". I allow a generous wait for that because the model loads slowly. Then I tap "T_btn_rental_kuruma_hen" until the confirmation naming BETA appears, and tap yes until "解除しました。" shows.

The assertion that matters is on the files, not the screen. FriendOf must return null in both directions, because removing only the caller's side would leave a stale entry that the UI would never reveal. I still need to confirm that FriendOf returns null for a missing entry rather than throwing. Each Assert.True carries the host dump and errors, so a failure points at the failing step.